The Grasshopper IFC components each create a list of integers. That one list is handed to every IFC object they build and then to setData. Its name changes from component to component: `params_handle_table` in the space common property set and the space type components, and `lineage` in the plate-style custom property set components. Neither name says what the list holds, and the mismatch makes it hard to see that the components follow the same pattern.

The list should have a single clear name in every component. Behaviour and output must stay exactly as they are.

In this component, the Pset_SpaceCommon builder, a local `List<int>` called `params_handle_table` is created after the area unit factor is worked out. Each optional input that is present adds an `IfcPropertySingleValue` to `hasProperties`, and each of those is built with that same list. If any property was added, an `IfcPropertySet` named "Pset_SpaceCommon" is built with the same list. The list then goes to `setData`, and the wrapped set goes to output 0. Other components use the same pattern under another name, `lineage`. One of them says in a comment that the list is shared so that every created object ends up in one record.

The problem is only naming. `params_handle_table` suggests a lookup table of parameter handles. `lineage` suggests ancestry. Going by how the list is used, it probably collects the ids of the IFC entities created during one solve, so that `setData` can record them together. I want one name that says that, and `entityIds` fits. I am not changing the constructor signatures or `setData`. The list is still a plain local that is passed along, which keeps the change small and lets it be checked by reading it.

I also considered moving the list into a shared helper or base-class field. Each component already calls `setData` itself, though, so that would change when and where the list lives. It is a larger decision than a rename and belongs in its own change if it is wanted. For now I only rename the local in each component and update the comment that mentions `lineage`, so the text matches the new name.

The edge cases are mechanical. In each method I need to check that no other variable called `entityIds` is already in scope. Every use has to be updated, including the property set constructor and the `setData` call, not only the property constructors. In the space type component the variable sits inside a deeper block, and the object initializer that sets Guid, Description, Tag and ElementType must stay as it is. No property name strings, value wrappers, the area factor multiplication, or the skip when no property was supplied should change. Other components are also part of this and still need a look for any remaining `lineage` or `params_handle_table` names, so the naming ends up the same everywhere.

The component behaviour does not change, so a test should pin down that output is the same. For a given set of inputs, this component should still give a Pset_SpaceCommon containing the same properties in the same order. Gross and net planned area should still be scaled by the same factor. The ids recorded through `setData` should be the same as before. With no inputs supplied, there should still be no output. A build of the whole solution also confirms that no reference to the old names remains.